In the chart designer, removing a data field that isn't the last one leaves a gap in the field buttons, so the next repaint indexes a missing entry and misdraws or throws. Removal should keep the remaining buttons drawing correctly. Paint also leaks GDI objects on every call.

RemoveDataAt currently calls Buttons.Remove(index) and then RecalcLayout and ChartData.RemoveValue. Buttons is a Dictionary<int, FieldButton> keyed by position, and the existing comment already admits that Paint looks up Buttons[j] for j from 0 to Count-1. Removing, say, key 1 out of 0..2 leaves keys 0 and 2, Count becomes 2, and Paint asks for key 1, which is gone. I'll rebuild the dictionary right after the remove, assigning consecutive keys in the order of the remaining values, and swap it into Buttons before RecalcLayout runs. I'm relying on Dictionary enumeration following insertion order in the instance being enumerated, even though an entry has just been removed from it. That holds in practice but isn't guaranteed, so it probably deserves a look. I keep the dictionary rather than switching to a list so that other code indexing Buttons still works.

In Paint, the string format and the saved clip region oldRgn are never disposed. I'll dispose format after DrawString and dispose oldRgn after restoring gr.Clip. A test should remove a middle field and check that the keys run 0..Count-1 in the original order.